Loading a save does not reliably bring back unlocked equipment. Save stores each category's unlocks (weapons, helmets, armors, adornments) as range text such as "1~3,5". Load should read that text back and unlock every item whose ID it covers, so players keep what they earned between sessions. It should still never re-lock items that are already unlocked in the scene.

In MainData's load path, Money and Best come straight from the Url's indexer. Each of the four BitArray constructions also gets `data["Weapons"]`, `data["Helmets"]` and the others straight from the indexer. That indexer probably returns a wrapper value that converts implicitly to several types: int for Money here, and int for the item IDs that Data_Hero.LoadData passes to ItemSystem. If BitArray has more than one constructor, passing that value untyped either fails to compile or binds to a constructor that does not parse the saved range text. The unlock set then does not match what Save wrote. The fix is to cast each value to string, so the range-text constructor is always the one chosen. I could instead change the Url indexer or add a typed getter, but that touches every caller across the save code. The cast is local and states the intent at the call site.

The loops themselves stay as they are. They only set Unlock to true when `bits.Contains(target.ID)`, so items already unlocked in the scene are never locked again. I should still confirm that Save writes `bits.data` as text for all four keys. A test should build a MainData block and a Hero block with a name containing `;&`, join them through Urls, and read them back. It should check that bits 1, 2, 3 and 5 give "1~3,5", that the text read back contains 2 and 5 but not 4, and that Money and the hero's weapon survive. A second test should confirm that an unstructured record yields no MainData block at all.